Logging in the game code is split across more than one external logging facility. Gameplay and UI classes such as LongChallengeLevelView write through `calmefen.Log`, and the network request and response logging goes through the Dradeto SDK's logger. Each has its own severity threshold and output path, so we cannot control or capture game logs in one place, and game code stays tied to libraries it should not depend on for something this basic. I want every call site to go through one logger owned by the game, with a single minimum-severity setting and one hook for redirecting output. The messages themselves should stay the same.

Right now LongChallengeLevelView logs through `calmefen.Log`. It uses `Info` when a condition lookup fails in OnClickDoorCallBack, when a level is not yet unlocked, and when a level already has stars, and it uses `Error` in GetConditionInfo. Other classes do the same: the bless-of-god corner logic, the version check, the evaluate prompt and the world map activities. The network layer's LogRequest and LogResponse check `Dradeto.Alsanor.SDK.Logging.Log.MinSeverity` against the SDK's Debug severity, then write the built text at Info level. Because of that split, nothing in the game decides what gets emitted or where it goes.

I'm adding a static `Log` class in the `TorreDor` namespace with the same entry points the call sites already use: `Debug`, `Info`, `InfoFormat`, `Warning`, `Error` with an optional details string, and the assert helpers. It takes `Alsanor.Foundation.Tools.SeverityId` for levels. Every method funnels into one `Write`. That method drops messages below `MinSeverity`, raises `OnLog` with the text and severity, and then either calls `logHandler` if one is set or falls back to the matching `UnityEngine.Debug` method. Matching the existing method names means each call site changes only its qualifier, and the message strings stay exactly as they are. Wrapping a third-party logger would keep the dependency I'm trying to remove, so I'm not doing that. In the network code the threshold check moves to `TorreDor.Log.MinSeverity`, which defaults to Debug. Request and response dumps will therefore now follow the game's setting rather than the SDK's.

The remaining `calmefen.Log` and SDK logger references across the project still need a search, and each one needs migrating. Tests should pin down several behaviours:
- messages below `MinSeverity` are suppressed;
- `Error` appends details after a space only when details are non-empty;
- the assert helpers return the condition and prefix "ASSERT : " or "FATAL : ";
- `OnLog` fires even when `logHandler` is set;
- without a handler, Error and above, Warning, and everything else each route to the matching Unity call.